The camera script for the vehicle selection screen keeps the position of the currently chosen vehicle in a private integer called `TargetSons`. The name is unclear: it reads like a count of children, not the index of the selected vehicle among `Target`'s children. That makes the arrow-visibility and sliding logic harder to follow and easy to misread when someone edits it. Rename the field so its purpose is obvious. Selection, arrow visibility and sliding should behave exactly as they do now.

Today the private int `TargetSons` tracks which child of `Target` is the selected vehicle. It drives three things. In the startup code it decides whether `ArrowLeft` is hidden (index 0) and whether `ArrowRight` is hidden (index equals `Target.childCount - 1`). In the sliding routine it is decremented by `Direction` and reverted if it falls outside 0 to `childCount - 1`, and in that case the state returns to `Phase.SelectMoto`. Otherwise it refreshes the arrows and is passed to `Target.GetChild` to pick `Vehicle`. Every use treats it as an index, so the name is the only thing wrong.

I'll rename it to `VehicleIndex` everywhere in the class. It pairs with the existing `Vehicle` field, which makes the relationship clear. It is private, so no other script can reference it. I'd still search the project for any string-based or reflection lookups, but they are unlikely. Because it isn't public, Unity doesn't serialize it into scenes, so the rename won't lose any inspector values. The duplicated arrow-toggle block could be pulled into a helper, but I'm keeping this change to a pure rename so that behaviour is obviously identical.

To check the rename, open the selection screen. The left arrow should be hidden at the first vehicle and the right arrow hidden at the last. Sliding past either end should leave the index unchanged and return to `SelectMoto`. Sliding within range should select the matching child.